The copy tests in the IO test class fail before they check anything. Setup already puts a file1.txt into the "DestinationEmpty" folder, and the first copy keeps the source name, so it runs into that existing file. The same happens, in both the UWP-based and the lazy-folder versions, for the plain file, the write-protected file and the file with no extension. Each of these copies should overwrite whatever is already in the destination, so the tests exercise copying rather than stopping on a name clash.

Right now the UWP test gets file1.txt through `Get_StorageFileAsync` and calls `CopyAsync(_destinationEmptyFolder)` with no name and no collision option. The comment above that call says the copy keeps "file1.txt" and that the destination already holds a file1.txt from setup. For `StorageFile`, the default when a name is taken is to fail, so that first copy throws and the rest of the method never runs. The protected-file and no-extension copies use the same one-argument call. They probably hit the same clash, either because setup seeds those names as well or because an earlier run left them behind. The lazy version calls `LTSFile.CopyAsync(_lazyDestinationEmptyFolder)` in the same places and probably follows the same default.

I want these copies to replace what is there. I could empty the destination in setup instead, but the comment shows that setup puts file1.txt there on purpose, and other checks may depend on that. Renaming the copies would stop testing the "keep the original name" case. So I pass the replace option. On `StorageFile`, the overload that takes a `NameCollisionOption` also needs a desired name, so I pass the existing names `_fileName`, `_protectedFileName` and `_noExtensionFileName`. That keeps the target names the same as before. On `LTSFile`, there is an overload that takes the folder and the option directly, so I call that with `NameCollisionOption.ReplaceExisting`, and the name stays implicit as before.

The copies to "File2.txt" and "File3" do not need the option. They are new names in that folder, and making them fail-safe could hide a real collision. The copy of the protected file needs thought. Replacing an existing target may behave differently if an earlier copy left that target read-only. The comment only says the source stays read-only, so I still need to check what setup leaves in the destination. The exotic-name copies keep their current form.

A test should confirm three things. After each replacing copy, the destination file with that name exists and matches the source. The copy no longer throws when the name already exists. The UWP and lazy versions end with the same set of files in the destination.